Navigation properties on the employee pencom model, EmployeeEmployeeFK and CorporatePencomManagerFK, throw when the foreign key holds a positive ID but no matching row exists, for example after a record is deleted. One missing related record then breaks loading or serialising the whole object. For a dangling reference the property should give null, matching what it already returns when the key is below 1.

Both getters check whether the key is below 1 and return null if so. Otherwise they run a SELECT through DTO.Employee_X or DTO.Corporate_X and take element [0] of the result. When the referenced EntryID no longer exists, the result is empty and [0] throws. The fix is to take FirstOrDefault() of the result, so a missing row becomes null and callers see the same thing as for an unset key. I am not adding my own Count check and index, because FirstOrDefault keeps the expression one line and matches what the related models use. The caching has an edge case. A null result leaves the backing field null, so `??` runs the query again on every access until a row appears. I accept that; it is no worse than now. The file probably needs `using System.Linq;`, and I have to check that it is there. Callers that dereference these properties without a null check also need a look. A test should build an instance whose FK points at a nonexistent EntryID and assert that both properties return null instead of throwing.